The bookshelf list code carries small bits of clutter that make it harder to read and review. Examples are a stray double semicolon after the null initialisations in getGroupByName and getItemByMdGroup, and variables declared on one line and assigned on the next. There is also an unread-count label that works out the same subtraction twice, and a local flag that is always true and only guards a MainForm null check. The wanted outcome is tidier code that behaves exactly as it does now.

Right now getGroupByName and getItemByMdGroup both start with `DuiBaseControl g = null; ;`. The extra empty statement does nothing, but it looks like a typo and trips up readers. In selectBook and showBookItemStatus, `item` is declared and then assigned from getItemByMd on the next line. I can fold each into a single initialised declaration without changing what runs.

In the unread-count code, `num` is already set to book.ChapterNum minus book.lastReadOffSet and tested with `num > 0`. The label text then repeats that subtraction instead of using `num`. Nothing between the two lines changes `num`, so using `num.ToString()` gives the same text and avoids the two drifting apart later. In the selected-item branch, `showBookInfo` is set to true just before the if and never changes. The condition is therefore just `this.MainForm != null`, and the Refresh("SetBookInfo", ...) call still fires whenever MainForm is set. I'm not turning the flag into a setting, because nothing ever sets it false. Inventing a configuration knob would be scope creep.

Similar tidy-ups go into neighbouring files in the same pass: merged declarations, a repeated status assignment, pointless ToString calls on strings, and the speed clamp written with its literals. No new behaviour should appear. A quick check should confirm that selecting a book still highlights it and shows its info panel. The unread label should show the same positive count as before, or take the else path when the count is zero or below.